Several music-manager behaviours are broken. Playing the previous cue does not really swap the current and previous cues. Skipping a track throws when the shared SoundManager source has no clip loaded. After a skip, the cooldown does not reset properly. Resuming unpaused music does not restart cue timing. The no-stream music change ignores the fade times passed to it. I want each of these to behave as its callers expect.

PlayPrevCue has a comment saying it swaps the two cues so repeated calls alternate between them. It only does half of that. It plays prevCue and then sets prevCue to curCue, and curCue is never updated to the cue that actually played. Calling it twice therefore does not alternate. I keep the played clip in a local before the call to PlayMusicCue, then assign it to curCue after prevCue takes the old curCue. That is better than reading curCue back after the call, because PlayMusicCue may or may not touch curCue itself. In SkipTrack, the song metadata reads SoundManager.instance.audio.clip.name with no check, and the existing comment already notes that this throws when no clip is loaded. I add a null guard, so the "SongName" entry is simply left out in that case.

In the update logic, isSkippingTrack clears once skipTimer reaches minSkipTime, but skipTimer is never reset. I zero it at the same point so the next skip waits the full minimum again. When playback resumes and music isn't paused, I also set beginCueTimer so cue timing starts again. ChangeMusicNoStream takes fadeOutTime and fadeInTime as parameters, but the fades run off the same-named fields, so I copy the parameters into those fields first. Tests should check that PlayPrevCue alternates, that a skip with a null clip does not throw, and that skipTimer is back at 0 after a skip ends.